The BootTable string constants are referenced through cryptic abbreviations such as TabS, ObjS, UserS, KtK, InT, TbT, TopT, LobsT, UnkT and N. Call sites in the bootstrap loader, in ObjType.Name and in the OraObject default name are hard to read and easy to get wrong, because nothing tells a reader which object-type label or core table a constant stands for. I want these references to use descriptive names that say what each value means, so that the mapping code reads plainly. No behaviour should change: the same strings come out and the same tables are looked up.

Today the Bootstrap loader picks a candidate and accepts it only if Find returns non-null for three core objects. It names them BootTable.TabS, BootTable.ObjS and BootTable.UserS. When it parses a bootstrap object it sets IsCluster by comparing the regex group against BootTable.KtK. ObjType.Name maps integer type codes to labels through a switch over constants like InT, TbT, ViT, SnT, PbT, TgT, TopT, InpT, TpsT, IspT, LobpT and LobsT, and falls back to UnkT concatenated with the number. OraObject.Name defaults to BootTable.N. The logic itself is fine. The problem is purely that the names hide intent. KtK being the cluster label, or TgT belonging to TypeBody, is unclear without opening BootTable.

I'll rename the BootTable members so each matches the concept it represents. The three core lookups become Tab, Obj and User. The type labels take the same names as the ObjType constants they pair with: Index, Table, Cluster, View, Synonym, Sequence, Procedure, Function, Package, PackageBody, Trigger, Type, TypeBody, TablePartition, IndexPartition, Lob, TableSubpartition, IndexSubpartition, LobPartition and LobSubpartition. The fallback becomes UnknownTypePrefix, since it is concatenated with the type code, and the default name becomes UnknownName. Reusing the ObjType names makes the switch self-documenting, because each arm reads as X maps to BootTable.X. Inside ObjType, unqualified names like Index and Table still resolve to the int constants. The string values are always qualified with BootTable, so there is no ambiguity. I won't add comments or wrap the constants in helper methods instead. That would leave the cryptic names in place and only add noise.

BootTable's declarations have to change with these call sites, and so does any other file that still uses the old member names. I need to search the project for every old identifier. I also have to keep the string values byte-for-byte identical. The cluster comparison in the regex parse and the Find keys depend on exact text, and the labels may reach output or be compared elsewhere. I should double-check that no new BootTable member name collides with an existing member.

A test should pin ObjType.Name for each known code to its expected label. It should also check that an unknown code yields the prefix followed by the number, that a new OraObject has the unknown default name, and that Load still accepts a candidate only when all three core objects are present and returns null otherwise. Running the existing suite unchanged should confirm the rename is behaviour-neutral.